The pallet tipping check that compares a packrun type's allowed product type with the pallet's inwards or outwards stock no longer builds, because the product-type names it uses don't resolve. It should compile again and keep enforcing the same restriction: inwards-only, outwards-only, or both.

In Pallet, the validation opens the PackrunTypeProduct record for the packrun type and switches on .ProductTypeId using unqualified ProductTypeIndex.Both, .Inwards and .Outwards. The enum is nested inside PackrunTypeProduct, so the bare name probably doesn't resolve from this class. Its members are also called Inwards_Product and Outwards_Product, with no Inwards or Outwards. Each mismatched branch (outwards stock on an Inwards packrun, inwards stock on an Outwards one) loads the packrun type and the pallet only to build the failure message.

I could rename the cases to Inwards_Product and Outwards_Product. Instead I'll add Inwards and Outwards to the enum as aliases with the same values, so the shorter names work here and anywhere else that uses them, and qualify the references with PackrunTypeProduct. The values are unchanged, so every branch behaves as before. One edge case: two names now share values 1 and 2, so anything that turns these values back into names may give a different name, and that code still needs a look.

Tests should cover four cases:
• Both skips the check.
• An Inwards packrun with outwards stock fails with the "Outwards product cannot be tipped against a {1} packrun." message.
• The reverse mismatch also fails.
• Matching stock on either type passes.